When a shared design is opened, the view lists only its parts, page by page. Nothing shows what the schematic looks like, so users must pick through reference designators blind. The view should also show a picture of the design's first page, so users can see the layout at a glance alongside the parts list.

Right now ShowDesign takes the SchProject, flattens every page's SchPartData into designParts keyed by page name, and fills list_design with reference, value and footprint. There is no picture at all, though the form has a picture_design box to put one in. The project probably already has a renderer: DsnGlobal.GetPagesViewData gives page view data, and a SchPageData can draw itself with GetBitmap at a given width, height and background colour into an SKBitmap. The cleanest route is to reuse that rather than write GDI drawing code for parts and wires. Since WinForms wants a System.Drawing image, I encode the SKBitmap as PNG and load a Bitmap from a MemoryStream. I dispose the SKBitmap but keep the stream alive, because a Bitmap built from a stream needs it. I draw at picture_design's current size on white.

A design with no pages gives no first page, so I skip drawing in that case and still build the parts list. I also need to check how an old image in picture_design is handled when another design is shown. It is probably replaced without being disposed, which is worth a look. A test should cover an empty project, which must not throw, and a one-page project, which should fill the image and still list its parts unchanged.